When an order header is created for a shop, the code that then looks up the new order's ZAM_ID can return an order that belongs to a different customer, for example one inserted at about the same time from another device. Order lines then end up under the wrong order. The lookup must return the order just created for this shop. The insert also writes the date value without quotes, which it should not.

Right now the insert into dok_zam puts the {2} value, probably the order date for the data column, straight into the SQL with no quotes. Without quotes SQL Server can read it as an expression or reject it. It needs to be a quoted literal. After the insert succeeds, the follow-up query picks SELECT top 1 ZAM_ID FROM DOK_ZAM with only "1=1" plus the production-group filter in war_grpr, ordered by ZAM_ID desc. It takes the newest order in that group, whoever it belongs to. I will also limit it to dz.konh_id. I resolve the customer with the same isnull subquery on KONH_NAZ_SKROT that the insert uses, passing Sklep_skr through zmr.ReplaceAmrykany. This way an unknown shop gives 0 on both sides and the two queries still agree. Relying on an identity-returning insert would be tidier, but it would mean changing how pb1 executes statements, so I keep the current pattern.

The same lookup-after-insert code exists in several sibling classes, including the ZRODLO_IMPORTU variants and a second unquoted {2} insert, so they all need the same filter. One case stays ambiguous: two concurrent orders for the same shop and group. A test should create orders for two shops in the same group and check that each lookup returns its own shop's ZAM_ID.